When the tool adds Japanese (1041) and Simplified Chinese (2052) copies of a text column, it doubles the source length and falls back to MAX once the source reaches 4000. That cutoff suits varchar, but nvarchar columns cannot hold an explicit length above 4000. So an nvarchar source of roughly 2001–3999 produces an invalid ALTER, and the language column is never created or re-collated. nvarchar sources in that range should get MAX. Everything that works today should keep its current result: varchar columns, short nvarchar columns and MAX columns.

The generated T-SQL handles both languages the same way. If the column does not exist, it builds and runs an ADD statement, then an ALTER COLUMN statement that restates the type and length and sets the collation, Japanese_CI_AS_KS or Chinese_PRC_CI_AS_KS. If the column already exists with SQL_Latin1_General_CP1_CI_AS collation, it runs only the ALTER COLUMN. Each of these statements decides the length with the same CASE: when @capacity is below 4000 and above 0, the length is CAST(@capacity*2); otherwise it is MAX. The comment says that a doubled length never goes past 8000.

That holds for varchar, where the explicit limit is 8000. For nvarchar the limit is 4000. Any nvarchar @capacity from 2001 through 3999 doubles to a value between 4002 and 7998, and SQL Server rejects it. The ADD fails, and the collation ALTER that follows fails too. Existing Latin-collated columns also hit the error on the ELSE path. The doubling itself is intended, since CJK text needs more room, so the only problem is where the cutoff sits for nvarchar.

My fix is to make the threshold depend on the type: 2001 when @dtype is 'nvarchar', 4000 for everything else. Capacity 2000 then gives nvarchar(4000), which is exactly the limit, and 2001 goes to MAX. I will write the threshold as a nested CASE inside each existing condition and leave the statements otherwise untouched. I could declare a separate threshold variable once in the script, but then I would have to change the declarations in a part of the script I am not otherwise changing. The inline form keeps each statement self-contained and matches how the script is written now. There are six statements, three per language, and all six must change together. If any one is missed, the ADD and the ALTER COLUMN would disagree on the length. I will also update the two comments so they no longer claim 4000 is the only cutoff.

Edge cases. @capacity of -1, which is how MAX columns are usually reported, still fails the "> 0" test and goes to MAX. The comparison with 'nvarchar' depends on @dtype being the lowercase name. It probably comes from INFORMATION_SCHEMA DATA_TYPE, which is lowercase, but I should check where @dtype is set. I also need to confirm that @capacity is a character count rather than a byte count. If it were bytes, nvarchar doubling would already behave differently. nchar has the same 4000 limit, and I should check whether the script ever passes nchar or char here. If it does, the fixed-length types need their own decision.

Other language blocks elsewhere in this method, if any, probably use similar doubling or copy logic. They need a look for the same nvarchar limit, even though I am only touching 1041 and 2052 now. The callers that run this script should not need to change.

A test should run the generated script against a scratch table and pin down these results:
- nvarchar(2000) produces nvarchar(4000) copies with the right collations.
- nvarchar(2001) and nvarchar(3999) produce nvarchar(MAX).
- varchar(3999) still produces varchar(7998), and varchar(4000) produces MAX.
- A MAX source stays MAX.
- An existing Latin-collated nvarchar(3000) copy is altered to MAX with the Japanese or Chinese collation, without an error.